The Zenlano camera wrapper reports things that aren't true. Each device enumeration allocates a 128 KiB unmanaged buffer that is never released, so repeated scans leak memory. OpenDevice returns true whenever no exception is thrown, even when the driver rejects the open. The exposure setter returns the exposure result even when the preceding frame-rate step failed. Callers need honest success values and enumeration that doesn't grow memory over time.

Today EnumDevices allocates 131072 bytes with AllocHGlobal, lets ZenlanoCam_EnumDrivers fill it, and hands it to Ptr2Device. Nothing ever frees it. Ptr2Device returns a managed ZenlanoCam_Device array, so it probably copies the records out. If so, the buffer can be released once that call returns. I'll wrap the call in try/finally with FreeHGlobal, so the buffer is also freed when the SDK or the conversion throws. The COM-port enumeration has the same leak and gets the same fix.

OpenDevice calls ZenlanoCam_OpenDriver, ignores its return, sleeps 200 ms and returns true. I'll capture whether the result equals 0 and return that after the sleep. The existing catch still covers thrown errors. That 0 means success is my reading of the driver convention, and I should confirm it against the SDK before relying on it.

In the exposure setter, returnValule already accumulates the frame-rate step via ZenlanoCam_SendFps, but the final return discards it. Combining it with && means a failed frame-rate step returns false and skips sending the exposure. I accept that skip as the intended behaviour. The alternative, sending the exposure anyway and combining afterwards, would apply an exposure the current frame rate may not allow.

Tests should pin down three things. OpenDevice returns false for a non-zero driver code. The exposure setter returns false when the frame-rate step fails. Enumeration returns the same devices as before. I should also check callers that assumed OpenDevice always succeeds.